In the BurnMedia form code, several local variables have names that say nothing about what they hold. The character list handed to the device monitor is called `lc`, and the recorder id passed to the burn worker is called `disk`, which suggests a disc rather than a recorder. In the worker, the options array is called `flags` and the helper instance `obj`. Readers have to trace each value to learn its meaning. The wanted outcome is clearer, self-describing names with no change in behaviour.

The form builds a small `List<char>` in two places, once after the burners are refreshed and once in `InitBurnTabPage`. It fills the list with the first character of `_cbxBurners.Text`, which is taken as a drive letter. In the refresh path the list is assigned to `_devmon.Drives`. In `InitBurnTabPage` it is passed to the `DeviceMonitor` constructor, and that only happens when `_devmon` is null and the list has at least one entry. Both lists are called `lc`. I am naming them `drives` because the comment already says they hold drive letters and the property they feed is called `Drives`. When the burn starts, the `ActiveDiscRecorder` string of the selected `IDiscRecorder2` goes into the argument array under the name `disk`. The comment above it says it is the recorder id that the worker hands to `WriteStream`, so `recorderUniqueID` says what it actually is.

The worker side changes at the same time, with `flags` becoming `options` and `obj` becoming `burnHelper`. Its comment fixes the element order as recorder id, close media, speed and eject, and says both sides must change together. I am not touching the order or the types, only the local names. The array is still built from the recorder id, `_ckbCloseMedia.Checked`, `Convert.ToInt32(_cbxSpeed.Text)` and `_ckbEject.Checked`, so the contract between the two sides stays the same.

Every renamed symbol is a local, so nothing outside these methods is affected. The only risk is a rename that misses an occurrence, and the compiler would catch that. No new test is needed. Existing burn and device-monitor behaviour should stay exactly as it was, and a build plus a quick burn run would confirm it.